When the user switches from a front-only printer to a front-and-back printer in the secure imaging settings, the Back tab comes back at the end of the tab strip instead of right after Front. The tab order should stay the same whatever printers were chosen before.

When LoadConfiguration finds a printer that prints both sides and xtraTabControl1 lacks xtraTabPageSecurityImagingBack, it calls TabPages.Add. That puts the Back tab after every other page, so once a front-only printer has removed it, choosing a front-and-back printer puts it back in the wrong place. I'll use TabPages.Insert(1, ...) so Back sits at index 1, right after Front. This probably assumes Front is always the first page. That should be checked against the designer layout, along with whether any page that could sit before Front is ever removed as well, because either would make index 1 wrong.

The current test only checks that the Back tab is present again, so it would pass with the bug. I'll keep its sequence, the front-only "Garderio-CX310" followed by LX, and make it assert that IndexOf(backTab) is 1. That fixes the position and not only that the tab exists. I'll also update the comment to say it comes back after Front.